The oscillation-analysis methods on the PID measurement data classes are spelled "AnalyseForOscilation", missing an "l". The misspelling leaks into every caller and makes the API awkward to search for and read. Rename them to the correct spelling across the project, with no change in behaviour.

The analysis lives in three static methods named AnalyseForOscilation. One is the base method on the integer start and target values. Two wrappers convert units and delegate to it: the spring-force one converts newtons via a calibration factor, and the pendulum-position one converts degrees to quarter-pulse units. In this file, the positioning test calls the position variant with 4 allowed overshoots and 3 reverses. The spring-force test calls its variant with 10 and 10. I am renaming all three to AnalyseForOscillation, including the two internal delegating calls. I am not adding an obsolete alias, because these are internal helpers and an alias would keep the typo alive.

The arguments, margins and out parameters stay exactly as they are. Only the identifier changes. The rest of the project still needs a search for any other callers, since the compiler will flag anything missed. The comment spelling "oscilating" is separate and can stay. There is no new behaviour to test, so a clean build and the existing tests passing are enough.